Some names in the upscaling code mislead readers. A flag named as if it meant "high quality" actually picks the JPEG setting that gives lower quality and smaller files. A local variable is capitalised like a property. Elsewhere, a shared constant whose name suggests a width is used as a thread-join timeout and as a file-numbering cap. Names and values should say what they mean, so future edits don't invert the JPEG quality choice.

For a single image, the code sets a boolean named hq when FmtIndexFor(true) == 2. It then passes -q:v 6 if that boolean is true and -q:v 2 otherwise. For ffmpeg's JPEG encoder, lower -q:v is better, so the true branch is the smaller, lower-quality file. The comment already says this, but the name says the opposite. I'll rename it to smaller and keep the expression and both values as they are. Non-JPEG images still get no -q:v, and -frames:v 1 -update 1 stays. In the exit handler, OutputExists is a local, so it becomes outputExists in its declaration, its assignment and the code == 0 check.

In the other file, DEF_W serves as both the probe thread's Join timeout and the cap on the "name (k)" counter. Its name suggests a default width, so that is probably a coincidental reuse. I'll write 1000 at both sites, which matches the comment's new wording. I should check what DEF_W holds, because if it isn't 1000 this changes behaviour. Tests should pin down -q:v 6 versus 2 for .jpg/.jpeg, and success only on exit code 0 with a non-empty output file.